In the config option combo box, a user's pick from the dropdown is only recorded when the default value is one of the offered choices. If the default is null or not in the list, changing the selection has no effect on the saved configuration. The user's choice should always be kept, whatever the default was.

Right now `SetDefaultValue` subscribes `cbbValue_SelectedIndexChanged` only inside the branch that runs when the data source is a string array containing the default. There it first sets `SelectedItem` and then attaches the handler, so selecting the default is never recorded. When the default is null or absent from the list, the branch is skipped and the handler is never attached, so later user picks never reach `ExcelFaConfig`. The fix is to attach the handler after the if block so it is attached every time. Keeping it after the default selection preserves the intent of the comment. `Inited` is still set from outside.

One thing still needs a look: if `SetDefaultValue` can be called more than once on the same box, the handler would be subscribed twice. A test should cover a default in the list, a null default and a default not in the list. For each, it sets `Inited`, changes `SelectedIndex`, and asserts that `ExcelFaConfig` holds the chosen item.